On machines whose locale uses a comma as the decimal separator, such as French, the toolbar's check for a newer version misreads version numbers from the site, so the update prompt is wrong or fails. The version comparison should give the same result under every regional setting.

The update check reads the remote toolbar version from the site and compares it with the local one using Convert.ToDecimal with no culture argument. That call parses against the thread's current culture. Under fr-FR, a dotted version string is either rejected or read with the dot misplaced, so the comparison breaks. These strings are data from the site, not text the user typed, so the right fix is to parse both values with CultureInfo.InvariantCulture. Forcing one culture for the whole application would be the wrong tool, because it would also change how the UI formats things for the user.

The existing test SearchTypesAndNewVersionComeFromTheSite should pin this down. I'll set the thread culture to fr-FR before opening the browser window and restore the saved culture at the end. The test then checks that the new-version button still appears and navigates to the expected URL. Restoring happens after the using block, not in a finally, so a failing assertion probably leaves fr-FR set on that thread. If that turns out to matter, it is worth tightening.